In the user profile sub-page, the callbacks for the release-success and set-success popups hold the result of `GetTransition<UserProfileTransition>()` in a variable named `scene`. That name is misleading, because the value is a user profile transition, not a scene. The local should be renamed so readers can tell what is being closed. Behaviour must not change.

In both popup subscriptions, one for RELEASE_SUCCESS_POPUP_ID and one for SET_SUCCESS_POPUP_ID, the code fetches `PopupController.Instance.GetTransition<UserProfileTransition>()` into a local called `scene`. It then passes that local to `CloseSelectStartAsCoroutine(..., false)`. The name suggests a Unity scene, which could send a reader looking in the wrong place. I'll rename it to `userProfileTransition` in both handlers. That name matches the type argument and says what the value is. This is the same kind of cleanup as renaming `buttonIsTrue` to `hasVoice` and `picker` to `titleListObject` elsewhere.

A shorter name like `transition` was an option. I prefer spelling out which transition it is, because both handlers sit inside nested subscriptions where context is thin. Each local is scoped to its own lambda, so there is no clash or shadowing risk. The calls, the arguments and `AddTo(this)` stay exactly as they are. No test is needed beyond confirming that the file compiles and that both popups still close the profile transition.